Several behaviours of the utility graphs and the remote debugging service have no tests, so a regression in any of them would go unnoticed. A copied graph should keep its record targets and stay valid. Reordering children of operator and gate nodes, or changing a gate's precision, should mark the graph as needing a save. Tracing curves that drive each other in a cycle should finish with the right answer. The debugging service should drop updates for overrides or breakpoints that don't exist and keep working. After it is stopped, verifying it should start it again so a monitor can reconnect.

The existing tests cover the patrol design, dirty tracking on tree nodes and a debugging session in which a monitor connects, gets the initial state and trades updates. Utility graphs are barely exercised. I want one fact that builds a small graph on `design.Library`: an `OperatorNode` root with a `ConstantNode` and a `GateNode`, and under the gate another constant and a `RecordNode` targeting `design.Alert`. Copying it with the copy constructor `UtilityGraph(name, graph, library)` should carry the record's `Target` across by reference, so I assert `Assert.Same` on the copied node and check `copy.Valid`. A copy that rebuilt the target or dropped it would fail here.

For editing, both node kinds derive from `CombineNode`, so one loop over `sum` and `gate` covers them. Before each step I reset `graph.IsDirty`, then check that `MoveBack` and `MoveForward` on the first child return true and set the flag. Moving the first child back and then forward again leaves the order as it was, which keeps the later steps simple. `Precision` on the gate gets the same reset-and-check treatment. The cycle case uses two `UtilityCurve`s that drive each other. `References(design.Alert)` must return false rather than recurse without end. I can only guess whether the tracing code already guards against this, and the test settles it. In a related fact I also check that a tree reports its root's changes through its own `IsDirty`.

In the debugging fact, while the monitor is still connected, I send an override named "Missing" and a breakpoint for component 9. I assume nothing uses that ID; I still need to check the patrol design's component IDs to be sure. Neither should break the service. To prove it I follow them with a real command, disabling the breakpoint on component 2, and pump until `Debugging.ShouldBreak(tree, 2)` is false. The order matters: if the bad updates made the service throw or stall, the last command would never take effect and the pump would not finish.

For restarting, I call `Debugging.StopService` and drain the announce socket while `Available` is above zero, so old broadcasts can't be mistaken for new ones. `VerifyService` should return true. The next announcement should come as a 4-byte read followed by the `BroadcastAvailable` message, matching the framing the earlier part of the test reads. Then I connect a fresh socket to the announced endpoint and pump until an `InitialStateEnd` arrives, which shows the new service serves the full handshake and doesn't just accept connections.